Each persistent data class reads its save file with a binary formatter and accepts whatever types the file names. If one save file is replaced by another (for example, the resource save copied over the tutorial save), the loader builds the foreign contents in full and only then fails on the cast. Each loader should accept only the types its own data class writes, and should reject anything else with a SerializationException before building it. The rules tests should also check shield regeneration after a hit and that a ship is destroyed only once.

Today every Load in RatingData, TutorialData, LoadoutData, ResourceData, ObjectData and PromotionalData does the same thing. It creates a BinaryFormatter, opens the file, calls Deserialize and casts the result. Nothing limits which types the stream may ask for. A qs-resource.dat copied over qs-tutorial.dat therefore gets fully built as a Resource, and the failure only shows up at the cast to List<Tutorial>, after the work is done. Also, if Deserialize throws, file.Close is never reached and the stream stays open.

A type check after Deserialize comes too late, so I want to set a binder on the formatter. A single binder takes the allowed types as parameters and matches the requested type name against each type's FullName. Anything else raises a SerializationException naming the type. Each class passes exactly what it writes: the collection type plus its element for the list-based files, a single class for Rating and Resource, and Codes with List<CodeReward> and CodeReward for the promotional data. I also open the stream with using, so a rejected file does not leave a handle behind. I still need to check that the valid saves written earlier in the same test still load. That would catch any type a class writes that I forgot to list.

In the test, after the existing resource and rating steps, I copy the resource file over the tutorial file and assert that TutorialData.control.Load throws a SerializationException. In the same pass I tighten the ship rules. One check is that a broken shield regenerates at _shieldRegenRate only within its interval, landing at about 5 after two seconds. The other counts onDestroyedE and expects exactly one call when a second hit lands on the wreck. I still need to confirm the ship code already behaves that way.